The project-part round-trip test checks typical handling only against a pick list the test injects into the part XML by hand, with an item "T1". Nothing checks that typical keys come from the Instrument_Types pick list in the template the project ships with. Rejection of keys that are not in that list, and of duplicate typicals, is also untested. The test should run against the real template, confirm that only valid keys are accepted, and check that the typical's detail drawing and description survive a save and reopen.

The test currently creates a PickLists element on m_part, inserts an Instrument_Types list holding one item "T1", and adds a typical under that key. So the pick list under test comes from the test, not from the template the part is built from. A broken lookup against the shipped template, or a template that loses the list, would still pass. After SaveAndReopen it reads the typical through GetTypical and compares typical.Detail.AbsoluteFileName. It never checks the description, and it never looks the drawing up by key.

I'll drop the injected XML and use a key that the shipped template's Instrument_Types list should contain. "PT" looks like the one to use, and I need to confirm the template really has it. The test will first check that IsTypicalKey accepts "PT" and rejects "T1". Then it checks that AddTypcialItem refuses "T1", accepts "PT" with the description "Pressure typical", and refuses a second "PT". Those refusals fix the behaviour I want for bad keys and for duplicates. I'm keeping the odd "Typcial" spelling because callers use the method by that name.

After reopening, the test will get the detail drawing through GetDetailDrawingFileForTypicalKey and compare its AbsoluteFileName with the path of Detail.dwg. It will then use GetTypical to check that the description is still "Pressure typical", which proves the description is saved. Last, it removes "PT" and checks that IsTypicalKeyUsed returns false. No other code needs to change unless the template lacks "PT" or the duplicate check fails, and either would mean a real bug to fix.